Consumers of the download manager never hear when a file download finishes or gets cancelled. The status field changes, but no completion notification is raised. The downloaded/actual size fields also stay unset, because the synchronous download never triggers the progress handlers. Listeners should get a completion notice ("Completed" or "Cancelled"), and the file size data should be correct once a download ends.

Right now, when cancellation is requested, the code calls myWebClient.CancelAsync and sets FileDownloadStatus to DownloadCanceled. It then carries on and starts the download anyway. The download goes through DownloadFile, which is synchronous. As the existing comment notes, that means fileDownloader_DownloadFileCompleted and webClient_DownloadProgressChanged never fire. Nothing fills in FileInfoData.FileDownloadedSize or FileActualSize, and DownloadCompleted is never invoked. Switching to DownloadFileAsync would mean reworking the busy-wait loop and the hash check that follows. It is simpler to do the bookkeeping inline after the synchronous call returns.

After DownloadFile I read the written file with FileInfo and store its Length, via Convert.ToUInt64, into both size fields. That goes before the hash check. In the cancel branch I call DownloadCompleted("Cancelled") and return right away, so no download starts. After the status becomes DownloadCompleted I call DownloadCompleted("Completed"). The catch block stays as it is; whether it should also notify still needs a look. Tests should check three things: a cancelled request raises "Cancelled" and never completes; a successful download raises "Completed" once; and both sizes equal the file length on disk.